In GrabAbility, a few local variables have meaningless names: `v` for the food's game object, `g` for the freshly spawned food bag, and `item2` for the abilities being re-enabled. These make the food-to-bag swap and the deactivator cleanup harder to read and review. They should be renamed descriptively, with behaviour left exactly as it is.

The coroutine that turns held food into a bag takes `foodInMouth`, stores its game object in `v`, destroys the Food component first so it can't be found while its object is being torn down, and then passes `v` to `DestroyManager.Destroy`. It then instantiates `FoodBag`, keeps the Food component in `g`, marks it `isBag`, and parents it to `mouth`. Later, when `foodInMouth` is null, a loop over `abilitiesToDeactivate` named `item2` calls `RemoveDeactivator(this)`. None of these names says what the value is. I'll use `foodObject`, `bag` and `ability` instead.

This is a pure rename of locals, so nothing outside the method scopes can see them and no other file needs to change. The one thing to watch is collisions. `bag` and `foodObject` must not shadow a field or another local in the same coroutine, and `ability` must not clash with anything in its method. I'll confirm each in the full file before saving. No new test is needed. Existing grab and bag behaviour, such as the food being destroyed, the bag being parented to the mouth and deactivators being removed, should behave identically.